Setting new terms on a SharePoint choice value silently drops stored values that can't be resolved right now, such as when the column is offline or a choice was removed. Cloned values share state with the original, so editing a copy also changes the source. The display string can start with a stray "; ". These values should survive, copies should be independent, and the text should be clean.

The values setter in SharePointChoiceValue clears the cache, then empties m_values and fills it with the incoming list. Anything stored that couldn't be resolved against the current choices is lost with it. SyncValues already reconciles stored values with the available choices, and probably keeps the unresolvable ones aside, for example in m_offlineIds. So I call it before the Clear: values that are still choices get replaced, and the unresolved ones stay. I still need to check that SyncValues doesn't reset m_sCachedDisplayString or touch m_values in a way that conflicts with the Clear/AddRange right after. The clone assigns m_offlineIds and m_values by reference, so a setter call on the copy also changes the original. Copying both into new lists fixes that.

In the display-string loop, values that are neither choices nor the allowed fill-in are skipped. Putting the separator only when i > 0 therefore gives a leading "; " whenever the first value is skipped and a later value is kept. Putting it only when the accumulated string is non-empty avoids that. A test should pin down all three things: cloned lists are independent, unresolved values survive a set, and there is no leading separator when the first value is invalid.